The Pregnancy panel does not run under Mono. Opening it fails. Mono's BindingSource raises PositionChanged and CurrentChanged while InitializeComponent is still setting the sources up, before the panel has its presenter, so the handlers call into a presenter that is Nothing. Re-binding to a new participant also fails: the code points the pregnancy and infant sources at a Type with a DataMember, and Mono rejects that. The panel should open, bind and switch participants under Mono the same way it does on .NET, and behaviour on .NET should stay unchanged.

Today the re-binding routine first resets validation, the navigator and the bind flag. It then detaches bsInfantBorn and bsPregnancy from the previous participant by setting each DataSource to an entity type. bsInfantBorn is pointed at cPregnancy and bsPregnancy at cParticipant, and the parent chain is wired again afterwards. On .NET a Type source gives an empty typed list, and a DataMember can later be resolved against it. Mono takes no DataMember on a Type source, so that step breaks there. The only aim of the step is to drop the old lists, so I set both DataSources to Nothing. That is enough to detach them, and it does not depend on how the runtime treats a Type source. The comment describes the detach, so I reword it to say the sources are emptied and why.

bsParticipant_PositionChanged calls _presenter.CalculateWeeksGestation right after CheckdedchangedCheck. bsPregnancy_CurrentChanged and SetSecurity also run during construction on Mono, because its BindingSource raises these events as InitializeComponent configures it. The presenter is only injected later, so these handlers dereference Nothing. I considered checking a "constructed" flag or detaching the handlers until the view is ready. The narrowest fix is a guard at the top of each of these three members that exits when _presenter is Nothing. Until there is a presenter none of them can do meaningful work anyway. On .NET the guard never triggers in normal flow, so behaviour there stays the same. I still need to check whether other handlers in the file touch _presenter and could be raised during construction too. Those three are the ones I know are raised.

CurrentPregnancy has a related gap. It returns bsPregnancy.Current when that is not Nothing. While Mono's BindingSource reports a new list before it has a position, Current can be non-Nothing even though Position is still negative. I add the condition Position >= 0 before reading Current, so the property returns Nothing in that window instead of a value that no row backs. When there are no pregnancy records the property already returns Nothing, and that stays the same.

Separately, CurrentParticipant is declared Overloads over the base property but does not implement IPregnancyView.CurrentParticipant. The presenter reads the participant through the view interface, so the property needs the Implements clause. I should confirm that IPregnancyView actually declares CurrentParticipant with the cParticipant return type. If not, the interface needs the member. The new base form class, BaseClass_ParticipantHeader_HIE_Navigator_Form, creates bsParticipant in its constructor, which is probably part of why events fire so early.

Edge cases. SetSecurity exits early when there is no presenter, so security is applied only once a later event or an explicit call runs it after the presenter is set. I need to check that such a call happens when the view is attached. Otherwise add, edit and delete rights could stay at their defaults. A participant with no pregnancies must still leave CurrentPregnancy as Nothing and not throw in CheckdedchangedCheck.

Tests should cover these points. Constructing the panel with no presenter must not throw. After re-binding, bsPregnancy and bsInfantBorn must show the new participant's data and none of the old. CurrentPregnancy must return Nothing when Position is -1 and the record when a row is selected. Through IPregnancyView, CurrentParticipant must return the same object as the base property.